When an internet station can only be opened without float samples (for example on a retry after the first connection fails), the master DSP still reads its audio blocks as 32-bit floats. The 16-bit PCM is misread. What the speakers play is garbled, and so is what goes into the streaming mix. Such streams should be processed and passed on at their true level, the same way float streams are. With the processor off, a half-scale tone from a non-float station should reach the streaming mix at about half scale. Listeners should hear what the station actually sends.

Right now the master DSP callback takes the byte length of each block and divides it by 4 to get a sample count. It marshals the block into a float array, runs DspMasterProcessor.Instance.ProcessInterleavedStereo over it, copies the floats back in place and writes them into the per-stream StreamSampleBuffer for the encoder mix. That only works if every attached stream was created with BassFlags.Float. The engine's last try at opening a station probably leaves that flag off, so those blocks hold 16-bit shorts. Read as floats, they become nonsense on the device and in the mix.

The callback has no way to know a stream's sample format, so I record it once, at attach time, when the StreamSampleBuffer is created. I use Bass.ChannelGetInfo for frequency and channels, and compare Bass.ChannelSeconds2Bytes(stream, 1.0) with rate × channels × 2. If they match, the stream takes 2 bytes per sample, and I set an init-only Int16Samples flag on the buffer. I could also check info.Flags for Float. But the bytes-per-second comparison tests the very thing the callback depends on, which is block layout. It also keeps the check inside the buffer the callback already looks up, so there is no second dictionary to keep in sync.

In the callback, a 16-bit stream gets a short array of length / 2, and that becomes the sample count. Each short is scaled by 1/32768 into floats and processed the same way as before. The floats are then scaled by 32768 and clamped to the short range before they are copied back, so a processed peak above full scale saturates instead of wrapping around. The float path stays exactly as it is. The sample buffer always gets floats, so the mixer downstream needs no change. The service class that has its own StreamSampleBuffer and DSP callback needs the same flag and the same conversion, and its comment about relying on BassFlags.Float needs correcting.

A test should run a loopback station that refuses the first connection with 503. That forces the non-float open. With the processor disabled, the test plays a half-scale tone and listens to OnMasterPcmChunk after playback settles. It should find the highest 16-bit value at roughly 16384, within a band such as 15500 to 17000. That catches both misreading the samples as floats and getting the scaling wrong.